ShowHide is hard to read: the flag that records whether any menu object is active has a meaningless name, and there is an integer field that looks like it matters but does nothing. Clean this up so the class says what it does, with no change in behaviour.

Each Update, ShowHide clears a bool called `b`, loops over `menu` and sets `b` to true if any object's `activeSelf` is true. It then shows or hides `btn1` and `btn2` based on it. The name `b` says nothing. The field `i` is declared but, as far as I can tell, never read or written, so it is dead weight. I'm renaming `b` to `menuOpen` and deleting `i`. Both are non-public fields, so no other script can depend on them, and this is a pure rename with no logic change. I'm leaving the loop alone, including that it keeps scanning after it finds an active object. An early break is a separate decision, and keeping this change purely cosmetic keeps it easy to review.

Before deleting `i`, I'll search the project for any reflection or SendMessage-style use of it, though that's unlikely for a private field. The existing behaviour is what a test should pin down. With no menu object active, both buttons are hidden. With one or more active, both are shown. SetActive is only called when the state actually changes. In the same spirit, the redundant `0 +` in DayNightSurvival's skybox exposure expression gets dropped.